The Samples menu lists its entries, but clicking one does nothing, because the items have no click handler. Choosing a sample should load it into the panes. Any samples that have to be registered at startup should be in place once the main window loads.

Right now CreateSampleItem builds a ToolStripMenuItem from its caption and throws away sampleKey, so the whole Samples menu is inert. The code already points to the fix. The method takes a key it never uses, and the menu item constructor that takes text, image and click handler fits here. I'll pass a null image and a lambda that calls SampleLoader.LoadSample(true, sampleKey). The lambda captures the method parameter, not a loop variable, so each item keeps its own key. I'm assuming the boolean means an interactive load, but I still need to check that in SampleLoader.

Samples probably have to be registered before they can be loaded, so I'll attach a second Load handler that calls SampleLoader.AddSamples. I'm keeping it apart from the splitter handler, and it also needs the CPlusToVBConverter using. A test should click a sample item and check that the matching code lands in the panes.